The SPK type-21 evaluator is hard to read in two places. In the segment-directory loader, the parameter holding the DAF summary is called `segment`, which collides in meaning with the parsed segment data the method returns. In the record evaluator, the scratch array used for the difference-line interpolation is called `temp`, even though it holds a specific quantity, the shifted step ratios. Please rename these so the names say what the values are. Behaviour, numerics and error messages must not change. This is a readability cleanup that should make the interpolation recurrence easier to check against its derivation.

LoadSegmentDirectory takes a DafSummary called `segment`, reads MAXDIM and the entry count from the last two words of the segment, at `EndWord - 1` and `EndWord`, works out the difference-line size as 4*MAXDIM+11, reads the epoch table that follows all the difference lines, checks that it is strictly increasing, and builds a SegmentData. The trouble is that "segment" in this class also means the SegmentData that FindSegment returns and that carries `CachedRecord`. A reader sees `segment.EndWord` in one method and `segment.CachedRecord` in another and has to stop and work out which type is meant. Calling the parameter `summary` fits its type, DafSummary, and leaves "segment" to mean the parsed structure.

In the evaluator there are two parallel arrays of size MaximumTerms + 2. One is `stepRatios`. The other is `temp`, which starts with element zero set to 1.0 and then, for each index, stores the running interpolation parameter divided by the step size. That parameter starts as deltaT and becomes deltaT plus the previous step after each iteration. The existing comment already says `temp` holds (t-tl+g_(k-1))/g_k, while stepRatios holds (t-tl)/g_k. So the array is the shifted version of the step ratios, and the name `shiftedStepRatios` says that. It also pairs it visibly with `stepRatios` in the two recurrence loops that fill `interpolationTable`, where they appear side by side.

I thought about going further and also renaming `interpolationParameter`, or extracting the recurrence that appears twice into a helper. I'm not doing either here. The recurrence loops differ only in the loop variable name (k versus order), and pulling them into a helper would touch the indexing, which is exactly where a mistake would quietly change the numbers. I'm keeping this a pure rename. I'll also reflow the comment so it uses the new name and stays within line width.

Every use of each name must change together. For the summary parameter that means the two `ReadWord` calls, the `StartWord` offset passed to `ReadWords`, and the SegmentData constructor argument. For the array it means its declaration, the 1.0 seed, the assignment inside the step loop, and both recurrence sites. If one is missed it won't compile, so the compiler catches any stragglers. The checked arithmetic, the range check against MaximumTerms, the zero-step-size exception and the exception messages all stay exactly as they are. Nothing outside this class should be affected, since these are a private method's parameter and a local variable, though a quick search for stray references costs little.

No new test is needed, because behaviour doesn't change. The existing type-21 evaluation tests, probably comparing states against reference values at a few epochs, should pass bit-for-bit. If coverage is thin, the useful thing to pin down is an evaluation where the step sizes differ between difference-line entries, since that is where mixing up the two ratio arrays would show.